When a block is dragged in the visual program editor, the dummy drag area should appear only while the drag is in progress. Today its visibility is never switched, so it can linger or show as empty when no drag is happening. It should show when a drag starts and hide again once the drag ends.

When a drag starts, the code creates a dummy through Manager.CreateDummy with the sample's actual size and the position minus _grabOffset. It puts Manager.DummyObj into DummyArea's DataContext and Content, calls Manager.SetTempList, and returns true. When the drag ends, it clears Content and DataContext and calls Manager.DeleteDummy. Nothing ever sets DummyArea.Visibility, so the area's visibility rests on whatever it starts with. Probably it is left visible, or at least takes part in layout or hit-testing, outside a drag.

I want the control itself to show and hide along with the dummy's lifetime. So I set DummyArea to Visible right after its content is assigned, and to Collapsed just before that content is cleared, in the same block that runs after the optional AddTargetObjList and AddObjSetAreaList calls. I choose Collapsed rather than Hidden so the idle area takes no layout space. The XAML's starting value for DummyArea still needs a check, probably to set it to Collapsed so it is hidden before the first drag. Any other paths that end a drag also need a look, since they should collapse it too. This is UI state, so a manual check of starting and ending a drag fits it better than a unit test.